The waypoint model type still lives under Game.Railroad and its board type under Game.Board. All the other waypoint code (builder, bulldozer, item, configuration placeable) sits in Game.Building.Waypoint, so anyone working on waypoints has to jump between three namespaces and fully qualify the names. The model and board types should move into the waypoint building namespace, and every waypoint consumer should refer to them there. Behaviour must not change: building, the one-waypoint-per-track rule, reuse of carried-over stations, prefab registration and bulldozing should all work as they do today.

Today WaypointBuilder derives from Sensor.TrackAccessoryBuilder with Game.Railroad.Waypoint as the model type and Board.BoardWaypoint as the board type. Several places inside it spell out Game.Railroad.Waypoint. The duplicate check in the build validation uses it to test whether any TrackAccessoryContainer on the track already holds a waypoint. The casts of InitializedWith use it to find a carried-over station. So do the return type of BuildInTrackAccessoryContainer and the parameter of CreateBackingStation. Once the model type moves into Game.Building.Waypoint and BoardWaypoint moves alongside it, every one of those references breaks. The same goes for the bulldozer, the item's prefab registration and CanBuild, and the configuration placeable.

Inside namespace Game.Building.Waypoint, the bare name Waypoint would probably resolve to the class now. I still want to write Game.Building.Waypoint.Waypoint in full. The namespace and the type share a name, and the full form leaves no doubt for a reader or for later edits. BoardWaypoint sits in the same namespace now, so it can stay unqualified in the base-class arguments, and the bulldozer does the same. I also want a using alias for Track pointing at Game.Railroad.Track, placed inside the namespace block. The reason is lookup order. We are nested under Game.Building, so a Track type or namespace there would probably win over the file-level using Game.Railroad. An alias inside the namespace takes precedence and keeps the Track? parameter of CreateBackingStation bound to the railroad track. The existing cast of container.Connection already names Game.Railroad.Track explicitly, so it is fine either way.

Edge cases worth keeping an eye on. The `is` check for an existing waypoint must target the moved type, or the one-waypoint-per-track rule silently stops firing. The InitializedWith casts must target it too, or a waypoint rebuilt from inventory would lose its station and wrongly hit the free waypoint char cap. Prefab registration has to map the new type, or the node repository cannot spawn it. Saved games that record the model's type name may need a look, depending on how serialization resolves types.

Tests should pin down four things. Building a second waypoint on a track that already has one is refused with the already-built message. Rebuilding from a demolished waypoint reuses its station and moves it onto slot 1. CanBuild accepts the moved Waypoint type. The bulldozer still refuses a waypoint whose station is referenced by schedules.